The converter dialog puts its weighted sum into a main-form label, Label8. The other calculator dialogs that feed the same quantity use different controls. The converter's result should land in the one main-form slot that the downstream calculation reads and the reset routine clears, so its value counts consistently.

Today CalculateButton_Click adds the three inputs, weighted by factors that include 22.19 and 25.96, whenever Val of each is positive. It writes the unformatted CStr of the sum to MainForm.DefInstance.Label8 and then closes the default instance. The sibling calculators each target a different control: CalculatorForm3 uses ActivityCoefficientText, RateCalculatorForm uses _r_dr_2, and WeightCalculatorForm2 uses GetText27. The px104 sum in Calculator reads GetLabel28 as its second term, and the reset routine clears GetTb2. Label8 is not one of the px104 terms. Whether it is the control behind GetLabel08, which px107 reads, still needs a look.

I'm routing all of these through one accessor, GetInitialYValue, rather than picking one of the existing names. That way the writers, the px104 reader and the reset share a single slot. The Val check and the error jump stay as they are. A test should confirm that the converter's sum appears in that slot, is included in px104, and is zeroed by the reset.